A loot test places a golden item on a quiet neighbouring node and then, with the player still standing there, presses keys 1 and 2. Those keys build on a town improvement, so they only behave as intended inside the town. The test should pick up the item on the neighbour, bring the player back home, and check the dropped item and the loot view in the town.

Right now the test taps `QuietNeighbour(player)`, waits, and then treats that neighbour as `target`. It adds a money bonus there and checks the view. The later key presses 1 and 2 build on a town improvement, though, and that only makes sense at the player's home node. So the drop lands on a node where those keys do not do what the test expects. I keep the neighbour just as the place where the golden item spawns. I capture `player.HostNode` as `target` before moving. Then I tap the neighbour, wait 5, tap the target to return, and wait 5 again.

I considered spawning the item directly in the town. I prefer walking to the neighbour because that still exercises the pickup path. The money bonus stays on `target`, which is now the town, so the comment about non-item loot lying first on the node still holds there. I also reassign which node the later assertions look at. The test should confirm that the item comes back to the town and that the view lists items only.